The line-drawing helper allocates a fresh 1x1 texture every time the line color changes, so drawing lines in several colors each frame keeps creating textures that are never freed. Also, a zero-length line (start equals end) gives a NaN angle and draws oddly or not at all. Both should be fixed so lines stay cheap and predictable.

In GuiHelper, the cached _coloredLineTexture is rebuilt whenever it is null or _coloredLineColor differs from the requested color. Each rebuild calls new Texture2D(1, 1) and drops the old one, so alternating between two colors leaks one texture per switch. The other steps already overwrite the pixel, set wrapMode and call Apply, so I only need to allocate when the field is null and reuse the same texture after that. Destroying the old texture before making a new one would also work, but it still churns allocations for no benefit.

The two line-drawing methods compute the angle with Mathf.Atan(diff.y / diff.x). When both components are zero, 0/0 is NaN and the NaN angle flows into the rotation. I guard that case and use 0. When diff.x alone is zero the division gives an infinity, and Atan of infinity is a clean plus or minus 90 degrees, so that case can stay as it is. A test should draw the same line in alternating colors and check that the texture object stays the same one. It should also check that a zero-length line gives angle 0 and not NaN.